When an object's rn is empty, it is filled in from its dn by taking everything after the last slash. Many ACI dns carry bracketed names that contain slashes, such as "uni/tn-a/rsx-[uni/tn-b/y]". For these, the derived rn comes out as a fragment from inside the brackets. It should be the real last segment, "rsx-[uni/tn-b/y]", in both XML writing and reading, for every class that uses this fallback.

Today, when rn is empty and dn is set, both WriteXml and the "rn" case of the reader call Regex.Replace(dn, "^.*/", ""). That pattern is greedy and knows nothing about brackets, so it strips up to the very last slash in the string, even one inside a bracketed name. My plan is to keep the greedy "strip up to the last slash" behaviour but count only slashes at bracket depth zero. A .NET balancing-group pattern does this. It consumes non-bracket characters, pushes a capture on "[" and pops on "]". A final conditional, (?(d)(?!)), rejects any match where the stack is still non-empty at the slash. A simpler pattern such as "^[^\[]*/" would fail whenever the path before the last segment itself contains brackets. Nested brackets also need real depth tracking.

I keep the call inline to match how every other class writes it. The same replacement has to go into each class that has this fallback, in both the writer and the reader. The order dependency in the reader, where dn must come before rn, stays as it is. Edge cases to check: a dn with no top-level slash leaves rn as the whole dn. An unclosed "[" means slashes after it never qualify. A stray "]" cannot pop an empty stack, so the match stops growing there and the pattern falls back to the last depth-zero slash before it. Tests should check that "sys/ethpm/inst/module-3" still gives "module-3" and that "uni/tn-a/rsx-[uni/tn-b/y]" gives "rsx-[uni/tn-b/y]". They should also cover a dn with a bracketed segment in the middle and nested brackets, on both write and read.